The shared enumerations used by the map editing commands (command type, command state, edit operation, brush style, grid selection, logger level) are moving to one common set of member names. The geometry edit command still refers to the old names, so it no longer matches the rest of the commands or the shared types. It needs to use the new vocabulary and keep behaving exactly as it does now. That means the same activation and interruption signals, the same accept and cancel handling, the same reprojection and the same handle drawing. That way the edit toolbar and the other commands keep working with it.

This command talks to the rest of the framework almost entirely through enum members. It sets its CommandType to Edition and marks its highlight brushes with BrushStyle.Solid. It reprojects with Mallas.Single and checks State against CommandState.Created. It logs at LoggerLevel.Information. Through CommandManager.OnUserDataChanged it broadcasts EditOperation.ContinueEdition on activation and resume, and EditOperation.Interrupt on interruption and deactivation. It reacts to StartEdition by calling AcceptEditing and to CancelEdition by calling CancelChanges(true). The sibling commands use different names for the same ideas: Start, Cancel, Undo, Stop, Finished, and states called Off, None or Suspended. The shared types are probably being consolidated so that every command uses one set. This file has to follow, or it stops compiling against them.

For each old name I have to pick the new member that means the same thing. A simple textual rename won't do. CommandState.Created is used in two places. One is the SRID handler, whose comment says there is nothing to reproject before activation. The other is OnVisualizationEndPaint, whose comment says handles appear only after activation. The other commands now use CommandState.Idle for "not active", so Idle is the right replacement and both comments stay accurate. For the editing notifications, ContinueEdition becomes BeginEditing and Interrupt becomes EndEditing. That matches what the point-capture command sends on its own activate, resume, deactivate and interrupt.

The incoming operations need the most care. StartEdition was the value that triggered AcceptEditing, which reads oddly. The new AcceptChanges says what it actually does, and the point-capture command also finishes on AcceptChanges. CancelEdition maps to CancelChanges. I keep the State == CommandState.Active guard and the is EditOperation check exactly as they are. That way an inactive command still ignores these messages, and so does a message that is not an edit operation.

The rest is more mechanical, but each one still needs checking. Mallas.Single becomes Mallas.Malla2009, which the other commands now pass to CreateProjector. Both reprojection sites in this file need it: OnSRIDChanged and the point where a selected entity is brought into Document.SRID. I should still confirm that Malla2009 selects the same transformation grid Single did. If it doesn't, reprojected coordinates would shift silently. BrushStyle.Sólido replaces Solid for both selection brushes. The accented name is unusual, but it is what the shared type now exposes. LoggerLevel.Information becomes Info in the pending-changes message. CommandType.Edition becomes StackMany. The guide command is also moving to StackMany from ViewWithMouse, so that member probably covers more than one old kind. I still need to check that the command manager treats StackMany as a command that can be suspended and resumed, because this command depends on OnInterrupted and OnResumed being called.

I'm not adding a translation layer or keeping the old names as aliases. The whole point is a single vocabulary, and aliases would let the inconsistent names come back. Any other commands and the toolbar code that sends accept, cancel or undo operations need the same update. Otherwise messages will be sent under names that no command handles anymore.

A test should pin the behaviour, not the spelling. Activating or resuming the command should broadcast BeginEditing, and interrupting or deactivating it should broadcast EndEditing. While Active, AcceptChanges should accept the edit and CancelChanges should cancel it. While not Active, both should be ignored. An SRID change while the command is Idle should leave the selected entity alone. After activation, the same change should reproject the entity's shape to the new SRID. OnVisualizationEndPaint should draw no handles while Idle or on a visualization other than the selected one.